The equipment comparison drawing in soubi_para_draw carries dead bookkeeping. Each of the four stat rows (ATK, DEF, speed, intelligence) works out a digit count from the change, but that count is never read. A block at the top of the draw branch also zeroes four baseline sums that are assigned again straight away. This clutters a long routine, likely produces "assigned but never used" compiler warnings, and misleads readers about how the sign and number are aligned. The leftovers should go, with the on-screen result staying exactly as it is.

In the non-pattern branch, soubi_para_draw sets a local `set` to 0 and copies it into dt2c, dt2d, dt1 and dt1b. It then reads the baseline values before the trial equip, as the comment there says. For each row whose value changes, or for the forced rows when soubi_idx_tbl[mode] is 514 or 522, it sets keta to 3 and bumps it to 4 when the difference divided by 1000 is nonzero. Then it moves on to diff, takes the absolute value and draws. As far as I can tell, keta is never consulted after that. The alignment comment describes the sign being placed against the digit count, which is probably what disp_keta handles. So keta is a stale parallel computation.

The fix is to drop keta entirely, both the declaration and the four compute blocks, and to drop the `set` zeroing. I'm not swapping keta in for disp_keta, or the reverse. Whatever currently drives the drawing must stay the driver, and a merge would risk moving the sign. Before deleting the declaration, I need to confirm that nothing else in the function reads keta. C# will refuse to compile if something does, so the build is the check.

Removing the zero-initialisation is the riskier part. C# demands definite assignment, so dt1, dt1b, dt2c and dt2d must be assigned on every path before they are read. The baseline block right after the comment appears to assign all four. I'll still check that no conditional path, such as the armour bonus added when the value at 522 is 180 or more, reads one of them first. A compile error would show up if one does. The `+=` for the armour bonus has to follow a plain assignment, not stand in for one.

For testing, I want the comparison panel to render pixel-identical to the current output. The cases to cover are a zero change on slots 514 and 522, which must still show their rows, positive and negative changes, and changes of 1000 or more. That last case is where keta used to differ, so it proves the digit handling really comes from elsewhere.